The synchronized mode manager's end detection has several problems. A stop handle registered before managing starts is not watched until some other handle is added or removed, so a stop request on it can go unnoticed. The detector thread copies the shared handle list while the caller may be adding or removing handles. A still-running detector thread can keep the process from exiting. The state object's end-request event locks on itself. Every registered handle should be watched from the moment managing starts, without races, and detection should never block shutdown.

At present, the start path resets endRequestState, sets isManaging to true and then logs. The only place a detector thread is created is UpdateSynchronizationEndDetection, and that runs only after AddStopRequiredEvent or RemoveStopRequiredEvent actually changes the list. So a handle registered before managing begins sits in stopHandles but is never waited on. If nothing else is registered later, signalling that handle never sets the end request. The comment at that spot admits this. It should not be normal behaviour.

The simplest fix is to call UpdateSynchronizationEndDetection right after setting isManaging. That method already decides what to do: it starts a thread only when stopHandles.Count is greater than zero, and it hands the thread synchronizedModeEndRequestDetectorData. An empty list therefore still starts nothing. I prefer this to special-casing the first registration in AddStopRequiredEvent, because the start path is where the "now watching" state begins. I also need to confirm that calling it here fits the way the method treats any detector thread that is already current.

Next is the shared list. The field's own comment says the same List<WaitHandle> instance is passed to the detector through its data object, and _SynchronizedModeEndDetection copies it into an array when the thread starts. That copy runs on the new thread, so an Add or Remove on the caller's thread can happen while CopyTo runs. That can break the copy or size the array wrongly. I will lock the list instance around the allocation and CopyTo in the detector, and around the single Add and Remove calls. I will not lock the presence checks. The public methods are still meant for one calling thread, and the lock only protects against the detector's copy. I will update the comments on stopHandles and AddStopRequiredEvent to say exactly that, so no one reads the lock as full thread safety.

The detector thread blocks on its wait handles until one is signalled. As a foreground thread, it can keep the process alive after everything else has finished. Marking it IsBackground before Start fixes that. The thread's job is only to notice a stop request, so shutdown should not wait for it.

In the end-request state class, the EndRequested add and remove accessors lock on this. Any outside code holding a reference to the state could take the same monitor. I will switch them to lockObject so that every lock in the class uses the same private monitor. I still need to check that lockObject is a private field of that class and that the raising code takes the same lock.

Tests should cover a handle registered before managing starts: signalling it must now make IsStopSynchronizedModeRequested true without any further add or remove. A start with no handles should still run and create no detector thread. Adding and removing handles repeatedly while detectors restart should not throw from the copy. A detector left waiting should not stop the test host from finishing.